Each time this popup opens, it subscribes to PropertyChanged on every FileType in the App's Scanner, and those subscriptions are never dropped. Because the Scanner's file types outlive the dialog, closed dialogs stay alive and their handlers keep firing. The subscriptions should end when the dialog closes.

The constructor loops over Scanner.FileTypes. For each type it resets IsSelected and IsSelectable, then attaches an anonymous lambda to PropertyChanged. The lambda tracks selection changes and calls AcceptCommand.CanExecute. Those FileType objects are shared through the App's Scanner, so they hold a reference to this window through the lambda. Every dialog that has been opened stays reachable and keeps reacting to later selection changes. An anonymous lambda can't be unsubscribed because nothing refers to it, so I need to keep a reference to it. I declare a PropertyChangedEventHandler local inside the loop body and assign the lambda to it inline during the subscription. I then subscribe to Closed to remove that same delegate. Because the local is declared per iteration, each type's Closed handler captures its own delegate and not the last one.

The sibling popups need the same treatment. The program selection dialog already keeps its handler in a local, and the other dialogs use named methods, so each only needs a Closed unsubscription. A test should open and close the dialog, then toggle IsSelected on a scanner FileType and check that the closed dialog's selection and command state don't react.